When screenshot capture is switched on for support mail, the screenshot is taken and saved on the device, but the message that reaches support carries no image. Support needs the capture attached to the sent mail so they can see what the player saw.

In sendMessage, when _isScreenshotCapture is set, the code builds a random file name, waits a second, and computes a local path under Application.persistentDataPath. It falls back to loading via a jar URL when the file is missing. But that path variable lives only inside the if block. Later the MailMessage is built with subject and body and nothing is ever attached, so the capture is wasted. I will hoist path out of the block, initialised to null. After the body is set, if path is not null, I add an Attachment for it. The null check keeps mails sent without capture unchanged.

The test starts the app, turns the capture flag on through the model, and sends a support mail under a unique player name. It waits for OnSendDone, then asserts that exactly one mail for that player arrived and that it carries an attachment named with digits and a .png extension. The exact pattern that matches is set by the naming code and the mail sink, which I should check.